The zone A/C and end-of-game promotions each receive one game (an id and an image), but they register a game count one higher than that. The extra slot is empty and can break or skew what gets shown. The count should match the games actually received, and no exceptions should be logged.

Both ParseDataServerEnd and the zone A/C parser build the string as gifID1 + "###" + gifimg1 + "|" and then split it on '|'. Because of the trailing separator, the split returns two entries, and the second is an empty string. That length goes straight to AppInAppGetter.SetLengthGameZoneACEnd or SetLengthGameZoneAC, so each zone claims two games when only one arrived. ParseDataGame and ParseDataGameEnd then probably also walk the empty entry. Splitting it on "###" would give nothing useful and could throw, or it could leave an empty slot in the game array.

I'll split with StringSplitOptions.RemoveEmptyEntries so that empty pieces never count. Dropping the trailing "|" would also work here. Filtering is sturdier, though, if the string later carries several '|'-separated games and one of them is empty.

The getter side is being fixed in other files: counters now advance, and lookups check the length. The parse loops still need a look to confirm they rely on the array length. A test should show that each zone reports exactly one game for one id/image pair and that no "Exception" appears in the output.